The accounting forms in Ixmezo.Winforms.Contabilidad probably no longer build cleanly. Compra, Venta and their credit and debit note types are ambiguous because both the entity and business-layer namespaces are in scope. Each file needs these names to resolve to the intended types again.

This file already pins LibroCaja, LibroBanco, OtrosIngresos and OtrosEgresos to Ixmezo.Entidades with using aliases. Compra, Venta, NotaCreditoCompra, NotaDebitoCompra and NotaCreditoVenta are still resolved through whatever namespaces the file imports. The business layer has same-named types in Ixmezo.Negocio.Compras and Ixmezo.Negocio.Ventas, so the simple names are probably ambiguous here, or bind to the wrong class. Here these names should mean the entity types, so I'll add aliases to Ixmezo.Entidades in the same style as the existing ones. Writing the full name at every use would also work, but it touches far more lines and breaks the file's pattern. Dropping a namespace import could break other references that still rely on it.

The choice is per file. A sibling Contabilidad form gets the same Entidades aliases. grdDetalleComprobanteDiario needs the Negocio versions instead, so I have to confirm each use in this file really expects the entity type. There is no alias for a sales debit note, probably because nothing here uses one. The check is a clean build, plus the purchase and sales lists in these forms still binding to entity objects.